On the cumulative transfer invoice, the clothing tax (TPH) total line shows the wrong percentage. The rate is held as a fraction, so a 2% tax is printed as "Taxes TPH (0.02%)" instead of "Taxes TPH (2%)". This happens in both places where the totals block prints the tax. Separately, the dashed cut line near the top of the page is drawn even during the measuring pass, when nothing should be painted. The invoice should show the TPH rate as a real percentage and draw the cut line only during actual rendering.

The totals block formats the clothing tax label with `StringLangFormat(RenderCulture, "Taxes TPH ({0}%)", ValeurTaxeHabillement)`. The literal percent sign in the template shows that the value is meant to be a percentage. `ValeurTaxeHabillement` is probably stored as a multiplier, since `_TvaTaxeHabillement` is presumably computed from it by multiplication. That is why the label shows a tiny number. The same call appears in two branches: the one that passes `true` to `AddTotalLine` and the one that passes `false`. Both need the same fix.

I will multiply by 100 at the point of display. I will not use a "P" format specifier, because the localized resource key "Taxes TPH ({0}%)" already contains the % sign. Changing the key would break the language pack lookup. Converting the stored value to a percent is also wrong, because it is probably used in the tax calculation. I still need to check other editions or screens that print this rate. If any of them already multiplies, that confirms the convention. If not, they may have the same bug. Decimal formatting of the product stays with `StringLangFormat`, which uses the culture's default formatting. A rate like 0.055 becomes 5.5, which prints fine.

The cut line in the header draws from `p1` at 94 mm to `PageBounds.Left * 7 / 10` without checking `Evaluate`. Other drawing in this renderer probably already skips painting when `Evaluate` is true, which is the layout or measuring pass. I will wrap that `DrawLine` in `if (!Evaluate)`. The point computation can stay outside because it has no side effects.

A test should build an invoice with `TaxeHabillement` enabled and a fractional `ValeurTaxeHabillement`, such as 0.02. It should check that the label reads "Taxes TPH (2%)" in both total layouts. It should also check that an evaluate pass issues no line-drawing call for the cut mark, while a render pass still draws it once.